The rights management window only has Benutzer, Benutzergruppe and Rechte pages. There is no way to see which data vault slots each user holds, or who assigned them. Those slots sit in every tenant's own database, so an administrator has no overview across tenants and cannot take a slot away without touching the databases by hand. I want a Sicherheit page with three abilities. It should list the users who hold slots. For the marked user it should show each slot with who assigned it and in which tenant. It should let me revoke entries, and saving should delete exactly those slots in their own tenant only.

Today the form's menu has three nodes, Benutzer, Benutzergruppe and Rechte, and each one switches to its own panel. On the data side, `cylatroCryptoslot` rows from dbo.tCryptoSlot can be read for one user through a per-user query. That query runs on a single database connection. Nothing reads slots across tenants, and nothing removes a slot. Tenants are listed in eazybusiness.dbo.tMandant, and each one has its own database in `cDB`.

The core difficulty is that a slot is only identified by `kBenutzer` and `nSlotId` inside one tenant's database. The same user can hold slots in several tenants, so a delete that knows only those two values is ambiguous. I want a loader that walks every tenant from tMandant and opens a connection to that tenant's `cDB` through `DbConnectionManager`. It should read all of that database's slots and pair each slot with its `cylatroMandant` in a small holder type. Deletion then takes the tenant's `cDB` explicitly and runs `DELETE FROM dbo.tCryptoSlot WHERE kBenutzer = @kBenutzer AND nSlotId = @nSlotId` on that connection only. I could reuse the existing per-user query once per tenant and user, but that costs one round trip per user per tenant. It also still leaves the caller to remember which tenant a row came from, so carrying the tenant with each slot is cleaner.

On the form I add a Sicherheit node and a hidden panel. The panel holds the encryption control and a Speichern button. The user list should only contain users who actually have slots somewhere; a user with none, like a third user in the test data, should not appear. Each permission row shows the slot's name, the name of the user in `kBenutzerZugewiesenDurch`, and the tenant name. The assigner is probably resolved through a per-user lookup on tBenutzer. Revoking an entry drops it from the visible list and queues it as pending. Speichern then deletes the queued entries. The queue must be cleared after a successful save, so that pressing Speichern twice does not issue a second delete. The class doc comment needs a sentence describing the new page.

Edge cases I want to keep in mind are a tenant with no slots and a user with slots in only one tenant. The main one is a user whose revoked entry exists in one tenant while a related slot exists in another. Only the marked tenant's row may go. How slot ids map to the displayed names still needs a look in the encryption control; the test expectations suggest slot 0 is Zahlungsabgleich and slot 1 is Email.

The test swaps `DbConnectionManager.ConnectionFactory` for a factory that records the connection string's InitialCatalog and returns a fake connection. That lets the fake answer per tenant and lets me tag each delete with the catalog it ran against. The factory is restored in a finally block so other tests are unaffected. Tenant and user queries go through the existing `answer` hook. I select Sicherheit, mark anna and read her rows sorted. Then I mark the Firma B row, revoke it, read the list again and click Speichern twice.

The assertions pin down four things. The user list is exactly anna and ben. Anna's rows are "Email | Ben | Firma B" and "Zahlungsabgleich | Ben | Firma A". After the revoke only the Firma A row remains. The only delete recorded is for user 1, slot 1 in eazybusiness_tm2. Together these assertions cover the tenant routing and the cross-tenant read, and they confirm that saving twice deletes only once.